The green recovery flash and the red damage flash in the game scene each carry their own copy of the same screen-flash logic, and only the colour differs. I want a single shared path, so the behaviour stays consistent and future flash colours or timing tweaks only need editing once.

Today RecoverEffect and DamageEffect each cancel any running LeanTween on flashImage's gameObject, set flashImage.color to a half-alpha colour, and tween the RectTransform's alpha to 0 over FLASH_TIME. The only difference is the colour: green (0,1,0,0.5) for recovery and red (1,0,0,0.5) for damage. If the cancel-then-fade sequence changes, both copies have to be kept in step, and it would be easy to drift.

I'll pull the body into one private helper that takes a Color and have both public methods call it with their current colours. The public API stays the same, so callers need no changes. I'll keep the order of cancel, assign colour, start fade, so that a damage flash during a recovery fade still cuts off the old tween cleanly. The behaviour should be identical. A test or manual check should confirm that each effect shows its colour at 0.5 alpha and fades to 0 over FLASH_TIME, and that overlapping calls restart the fade.